When the hand turns to face a touched surface, its orientation eases in wrongly. The three axes of the normal disturb each other's smoothing, so the hand wobbles or settles oddly instead of easing smoothly toward the surface normal. Each axis should ease independently.

In TouchHand, the hand's normal is smoothed toward the surface normal (nx, ny, nz) with three calls to Mathf.SmoothDamp, one per axis. All three pass the same float refFactor as their velocity. SmoothDamp reads and overwrites that velocity on each call. So the y call starts from whatever velocity the x call left behind, and z starts from y's. The axes end up coupled, and each one's easing depends on what the others are doing.

Each axis needs its own velocity. Changing refFactor to a Vector3 and passing refFactor.x, .y and .z keeps the existing per-axis structure and smoothTime untouched. Vector3.SmoothDamp would be the other route, but it changes the damping shape, so I'd rather keep the per-axis floats. A test should check the actual value, not just where things settle. For a surface whose normal is (0, 0, -1), run a few frames and compare handNormal against a hand-computed single-axis SmoothDamp sequence with its own velocity. The test then lets the remaining frames run so the existing position checks still apply.